In multiplayer, the opponent's current score, total shots and total hits are each sent and read as a single byte. Once these values grow past what one byte holds, the other player sees wrong or wrapped numbers. All three stats must arrive intact at any realistic size.

Right now the receiver takes data[8], data[9] and data[10] straight into Target123, TotalShoots and TotalHits. On the sending side, Matchmaker adds only element 0 of TargetBytes, TotalShootsBytes and TotalHitsBytes. So each stat is cut to one byte, and anything above a byte's range arrives garbled. The fix is to send the full byte arrays with AddRange in both places Matchmaker builds VarsList, and to read them back with BitConverter.ToInt32 at offsets 8, 12 and 16. Using BitConverter on both ends keeps the byte order the same, as long as both devices agree on endianness. Probably they do, and that is why I prefer it to a hand-rolled shift scheme.

Every byte after the scores moves. Multiplier, MultiplierCounter, Player2Level and RematchInt now sit at indices 20 through 23. The minimum length check rises from 15 to 24, so short or old-format packets are skipped instead of throwing. The TargetBytes arrays probably come from BitConverter.GetBytes on an int, but I still need to confirm they are 4 bytes long. A test should round-trip values above 255, including the largest int, and check that the trailing fields land at the correct indices.